REM curve data saved with a non-microphone signal is tagged with an output type and a calibration type that nothing downstream recognises, so the stored conditions don't map cleanly when exported. Non-microphone measurements should record the speaker output, and their calibration serial and time should come from the probe calibration. That way saved curves carry meaningful, exportable conditions.

When building curve conditions, the view model sets OutputType to RemOutputType.Built_In for every signal that is not a microphone. It also reads MicrophoneSerial and CalibrationTime from the hardware calibration using RemHitCalibrationType.PostCalibration. Neither value matches what is actually measured. A non-microphone signal plays through the speakers, and the microphone whose serial and time we want is the probe, so the right values are RemOutputType.Speakers and RemHitCalibrationType.Probe. The Built_In and PostCalibration members look like leftovers. I'm dropping them from their enums rather than keeping them as aliases, so no other code can keep writing them.

Removing enum members means every reference has to go. The NormalHearing audio mode is being retired the same way, and audiogram lookups move to AudioMode.HL. The Noah signal-name mapping should return the undefined name instead of throwing for unlisted values. Any remaining uses of Built_In or PostCalibration still need a search across the project. A test should check that a non-microphone signal yields Speakers while a microphone still yields Microphone, and that the calibration serial and time come from the probe entry.